When the wishing pool result icon does its pop animation, it snaps to full size and ignores the scale set earlier to fit it in its slot. Large or small icons end up wrongly sized. The pop should grow and shrink relative to that fitted size, then settle back on it.

Earlier in the coroutine, above this point, the icon has probably already been given a scale that fits it to its slot. The pop animation then writes absolute values to resultIcon.transform.localScale. It climbs from 1.0 to 1.5, drops back, and finally sets Vector3.one. So whatever fit scale was there is discarded on the first frame, and the icon ends at unit size. The fix is to read the current localScale.x into a local just before the pop, then multiply every write by it, including the final reset. I read only x on the assumption that the fit is uniform. That seems likely but is worth checking where the scale is set.

I could instead recompute the fit at the end. Capturing it once is simpler and keeps the peak-time loot spawn untouched. On a repeat pass the scale is read again, but it was left at fitScale, so it stays stable. A test should check that the final scale equals the pre-pop scale for a non-unit fit.